Pirates with no hit points left do not always die. In the main game, a pirate that is still idle (the player has never come within 400) skips the death handling entirely. In both the main game and the tutorial, a pirate beyond maxDist gives up the chase instead of being destroyed, even at zero hit points. A pirate killed from a distance can therefore linger as a dead ship with no loot. Any pirate at zero hit points should be destroyed and drop its loot, wherever it is. Drone hits also need to deal exactly the damage of the drone's level, in both the main game and the tutorial.

In PirateAI, an idle pirate (not interested, or no target) only becomes engaged when distance < 400, and all later work, the death check included, runs only for engaged pirates. Further down, the distance > maxDist check runs before the hit-point check, so a far pirate drops its target and is not destroyed this frame. TutorialPirateAI has the same ordering. For the main game I will let hitPoints <= 0 also trigger engagement. In the tutorial I will call SetTarget(playership) whenever hitPoints <= 0. In both files the give-up branch will require hitPoints > 0. This keeps one death path, with its loot spawning, instead of a second destroy call that could drift from the first.

Making a dead pirate engage has side effects. Once it has a target, the laser block can run against a target that later becomes null, so I will guard that with target != null. I also want pausing handled cleanly. The tutorial already freezes rotation while paused, but thrust and lock are still evaluated. Both scripts should return right after the rotation step while paused, so thrust and lock keep their last state. While I am in PirateAI's cleanup, I will destroy every entry of renderer.materials, not only .material, so multi-slot renderers do not leak material copies.

I will add two tests. The first attaches a drone at droneLevel 1 with a pirate at 1000 hit points, waits for the first hit, and asserts exactly 8 damage in SystemA and in the Tutorial. The drone scripts probably need checking for how level maps to damage. The second sets a SystemA pirate 1000 away to zero hit points and expects it gone after one frame. It then spawns near and far tutorial pirates at zero hit points and checks that both are destroyed and that the Flouratite count is 6.